The example game server answers a pilot's SpawnItem with only the pilot's own ship. The world around the pilot is empty: there are no asteroids, bots, stations, teleports or other ships. The example should fill each world with objects the client can see and a test can check.

Right now `Servers` registers the game server's answers inside one static class. The SpawnItem handler pushes `ShipProperties(request)` and then replies with the pilot's persistent id and `ItemType.player`. Nothing else ever arrives, so a client never sees anything beside its own ship. I want the world objects in a separate file as another part of `Servers`, which means marking this class `partial`. In that file, `AnswerObjects` rebuilds the `Objects` list for every entry in `Worlds`, and a `SpawnWorld(request)` helper spawns the objects of the pilot's world.

I call `SpawnWorld` right after the pilot's ship properties are pushed. That way the client already knows its own ship before the unsolicited SpawnItem replies and ItemProperties for the other objects come in. I call `AnswerObjects()` at the end of the setup. It clears `Objects` first, so running setup again doesn't duplicate the objects, and a test can still append its own objects afterwards. A test should check which objects of the pilot's world arrive after the ship and that the reply's id and type are unchanged.